Under Mono, the filer sometimes fails at startup because the gs service initialisation races with another client reading its configuration. The generic entry point also sets up a separate, unseen wizard instead of the shown form, so it doesn't open on its own filing list.

Today, the first time the class loads, it starts a new thread that runs InitPeldaRel. The idea was to avoid trouble loading the assembly and to save time, since the server is rarely used. Under Mono, a client created on that thread while another is created on the loading thread can fail to read its configuration. A lock around client creation is one option, but the cost of a plain synchronous InitPeldaRel call on the loading thread is small. I'll call it directly and keep the existing try/catch around it. Further down, after the spec groups are found, the setup builds a fresh StandAloneFiler for the wizard, so InitWizard runs on an object nobody shows. It should use this.

A few related things have to go with that. Saved state must drop NewWizard and AtlasEFilings, so the next entry point neither restarts the new build nor keeps the last run's e-filings. A build from an edit file has no InputXML, so zipping it should be skipped. The test should pin down three things: the edit build writes fi.dat, the generic form opens on FileListing, and no e-filings are left after reloading state.